The "share your best score" prompt keeps reappearing even after the player picks "Never". Choosing "Never" should stop the prompt from showing again, while players who have not declined should still get it when their count reaches the threshold.

Right now the prompt opens whenever the stored ppKeyShareBestScore value is greater than or equal to Constants.minHighScore. The "Never" branch writes exactly Constants.minHighScore back into that key, which still passes the check. So declining changes nothing, and the dialog returns on the next best score. I could add a separate "declined" key, but that means another pref to read and migrate. Instead I'll treat the one key as a state. The prompt fires only when the value equals minHighScore, and "Never" stores minHighScore + 1, which can never match again.

The switch from >= to == also means any value already above the threshold no longer prompts. I need to check how the counter is incremented and what "Not now" writes, so that a normal player still lands exactly on minHighScore. A test should set a few new best scores, answer "Never", and confirm that no further sharing dialog appears and that the "end:shareBestScore:never" event is logged once.